In the loop that walks the members of the local Administrators group, a variable called foundMachineName actually holds each member's schema class name. The misleading name makes the user-versus-group check hard to read and maintain. Rename it to describe what it holds, with no change in behaviour.

Right now the code finds the "Administrators" group under the machine entry, invokes "Members", and wraps each member in a DirectoryEntry. It stores de.SchemaClassName in foundMachineName. It then treats any member whose class is null, or is not "User" (compared with CurrentCultureIgnoreCase), as a probable nested group and closes that entry. Nothing in that flow has to do with a machine name, so the variable name suggests a meaning it doesn't have. A reader could easily think the check compares host names.

I'm giving it the name schemaClassName, which matches the property it copies. The declaration, the assignment and both uses in the condition change, and the null check and comparison stay as they are. I considered scoping the variable inside the loop, since it is only read there, but I'm keeping this to a pure rename. This is a refactor with no behaviour change, so the existing behaviour of skipping non-user members is what any test should keep pinning down.